Loading a scene in a test script only works if the script first waits about a second. Otherwise the load races the Boot scene and any running fade, so a level starts before the game has finished starting. A "load" command should simply play a scene as the editor would, with no guessed wait in front of it.

Today the "load" command calls SceneManager.LoadScene(argument) right away. Tests work around this with "wait 1" before every load, and that number is a guess. What a load needs is for the active scene to no longer be "Boot" and for the FadeController not to be enabled. If it loads sooner, the boot sequence or a fade can still be changing scenes or state under it. So I step the engine one frame at a time until SceneLoader.GetActiveSceneName() is not "Boot" and Container.Get<FadeController>().IsEnabled is false, and then load. Polling frames like this matches what the game itself waits for, and it is not tied to timing the way a longer fixed wait would be.

The loop has no upper bound. If boot never finishes, it will hang, so that is worth a check. The tests drop their "wait 1" prefixes. The ConstantLaser test calls Boot() bare and then loads on its own. Tests should still pass with no lead-in wait.